The instance class in the library can describe itself and list what it holds, but it cannot read anything the server logs or records about its activity. The screens for error logs, Database Mail, the default trace, job history, replication monitoring and the per-instance timeline have nothing to call. I want the instance to expose these reads: error log lines filtered by date and by informational noise, job runs and categories, distribution databases with subscription backlog, errors and hourly stats, and a merged timeline of my own events, log errors and job runs. A failing source must report its error and return an empty result rather than throw.

Right now the instance class ends after its listing helpers. Every read from the instance goes through K_Sql.LireInstance, which throws on failure. The UI screens for logs, jobs, replication and the timeline expect these methods to take an out Exception and give back a DataTable or a list even when the server refuses the query, for example when msdb rights are missing or there is no distributor. So I will start with one private wrapper. It runs the query against a named database, catches the exception into ex and returns an empty DataTable. The public methods that return a DataTable stay one statement each.

Error logs. xp_readerrorlog cannot be filtered in a SELECT directly, so I insert its output into a temp table. Then I drop the "informational message" lines unless the caller asks for them, and order by LogDate descending. Database Mail comes from sysmail_event_log, left joined to sysmail_allitems so that events with no mail item still show. For the default trace, sys.traces gives the current log_n.trc. I strip the _n suffix so fn_trace_gettable starts at the oldest rollover file, and I join trace_events and trace_categories to get readable names.

Jobs get two shapes. GetJobHistory2 is a flat grid. It formats run_duration (HHMMSS packed in an int) as a display string and also carries a hidden __DurationSec column for computation. The K_Job list version filters by a comma-separated category string. I match it with CHARINDEX on ", id," against ", list,", so "1" does not match "11". That assumes the caller formats the list with ", " separators, and the UI probably does. For the sansHistorique option, a job with no run in the period gives one row per step with null run fields, which ToString turns into "". I use OUTER APPLY TOP 1 on enabled schedules so that a job with several schedules does not multiply its rows. I keep the DataTable-to-K_Job mapping as an internal static method so it can be tested without a server.

Replication has to query every distribution database and concatenate the results. A helper takes a lambda per database and merges the tables; an exception partway through keeps what was already merged. Subscriber names live in MSreplservers on newer versions and in sys.servers before that. A shared SQL prefix fills a table variable either way through dynamic EXEC, because a static reference to a missing table would fail to compile. The articles query filters on the same ISNULL name expression that the summary shows, so a drill-down from the summary matches its rows. The stats query runs against one named distribution database and averages by hour.

The timeline combines three sources. It reads repository events that overlap the period (a duration event counts by its end date), error log lines, and job runs. For the log I ask xp_enumerrorlogs which archives were written since debut, and always include file 0. Log lines become point events of type 2. Step 0 job rows become duration events of type 3 that last __DurationSec. ex keeps the last error seen, and the other sources still return. Everything is sorted by DateDebut.

Tests should cover the pure helpers. FichiersJournal should always include 0, include archives whose date is on or after debut, and never add 0 twice. EvenementsJobs should keep only Step Id 0 and compute DateFin from the seconds. EvenementsJournal should map LogDate, Text and ProcessInfo. Jobs should turn DBNull into "". I still need to check that K_Sql.Param handles bool and DateTime the way the queries expect, and whether K_Timeline exposes Selection and a DataRow constructor.